This form class still declares a number of control fields that nothing uses any more. These are the ultraExpandableGroupBox1 group box and the thirty area check boxes uceArea1 through uceArea30. They make the class harder to read. They suggest area-selection UI that the form no longer has. They probably also add "field never used or assigned" noise to the build output. I want the form to declare only the controls it really creates and uses, with no change to how it looks or behaves. This is part of a wider pass that clears dead fields from the project's forms.

The class currently declares ultraExpandableGroupBox1 beside ultraExpandableGroupBoxPanel1, and a run of uceArea fields. It declares uceArea1 to uceArea15 right after gbAree, and uceArea16 to uceArea30 inside the "from IO_Linear_NG (start)" region next to btnTimer_Astro. The numbering in both groups is out of order. This matters only because it makes the set hard to check by eye: I have to confirm that all thirty numbers are covered and that none is left behind. The surrounding fields stay as they are, including gbAree, the toolstrip buttons, lnklblClear, btnTimer and pnlTimerOrdinario.

These declarations are left over from area-selection controls that the form no longer builds or reads. That is why I want them gone. A plain field declaration costs nothing at runtime, but it misleads readers. A reader who sees gbAree next to thirty check-box fields will assume the group box still hosts them. The same kind of cleanup is happening in other forms in Centrale6, such as Living_Tastiera, Living_Stampe_ALL and Living_Monitoring_SIC. Doing this class the same way keeps the pass consistent.

I am deleting the declarations rather than marking them obsolete or suppressing the warnings, because they have no callers to protect. A field that is only declared has no behaviour to keep. Leaving it, even with a pragma, keeps the false signal about the UI. I keep ultraExpandableGroupBoxPanel1 and gbAree, because they are still declared and are probably still in use. Keeping the panel while its group box goes is the spot I need to check most carefully. If the designer code still parents the panel to ultraExpandableGroupBox1, or adds the box to a Controls collection, the build breaks. In that case the panel is not really orphaned and I need to look again.

The edge cases are references the compiler cannot see. I need to search the project for every uceArea name and for ultraExpandableGroupBox1. That search covers InitializeComponent, event wiring and the .resx entries. It also covers any code that builds names at run time, such as Controls.Find("uceArea" + i) or reflection over field names. Such a lookup would compile cleanly and then fail quietly at run time. Another form uses a similar ucArea prefix, and I must not confuse the two sets while searching. If I find any live reference, that field stays.

To test this, the project must first build without errors in this class. The form must then open and render as before, with gbAree, the timer buttons and pnlTimerOrdinario where they were. A check should also confirm that the build no longer reports unused-field warnings for these names. Finally, any screen that loads or saves area settings should be run once, to show that nothing depended on the removed fields through a name lookup.